The detector settings panel that fills the binning and subsampling drop-downs does not build against the uEye .NET library. The capability checks refer to horizontal binning and subsampling flags by names the library's enums probably do not define, so the whole project fails to compile. The checks should use the flag names the library actually provides, so the project builds again. The behaviour must stay the same: each factor (2x to 16x) is offered only when the camera reports the horizontal capability, and the entry still carries the combined mode value.

The code builds two combo boxes from the camera's reported capabilities. For binning, it masks this.detector.Properties.Binnings against a horizontal flag for each factor (2, 3, 4, 5, 6, 8 and 16). When the bit is set, it adds a ComboBoxItem whose Content is the factor text and whose Tag is the combined value, such as uEye.Defines.BinningMode.Binning2X. Subsampling works the same way against Properties.Subsamplings. It starts with a "None" item tagged SubsamplingMode.Disable and then adds one entry per supported factor with a tag such as Subsampling4X.

The build breaks on the horizontal flags. The code refers to them as Horizontal2X, Horizontal3X and so on, but the uEye enums probably name the single-direction members without the X suffix (Horizontal2, Horizontal3, …). Only the combined members, such as Binning2X and Subsampling2X, carry the X. That mismatch explains why the capability tests fail while the Tag values compile. I want to confirm the exact member names in the referenced uEye assembly before relying on that.

The smallest correct fix is to reference the real enum members in each capability test and leave everything else alone. I could test the combined Binning2X or Subsampling2X value in the mask instead, which would compile without touching the horizontal names. That would change behaviour, though. The combined value probably sets both the horizontal and vertical bits, so a nonzero AND would also pass for a camera that supports only one direction. The comment above the binning block says plainly that only the horizontal bit is tested, and I keep that. I also reject integer literals or local aliases for the flags. They would hide the dependency on the library and drift if the library changes, and the enum members are already available.

Horizontal-only testing has an edge case. A camera that reports vertical binning without the matching horizontal factor gets no entry for that factor, and one that reports horizontal only gets an entry whose Tag asks for both directions. That is existing behaviour and the comment documents it. I keep the order of entries the same, and for subsampling the "None" entry stays first. Each check remains independent, so a camera with a sparse mask, for example 2x and 4x but not 3x, still shows only the supported factors.

Other parts of the project may use the same misnamed flags, for example wherever the detector reads back the active mode or maps a selection to a factor. I need to search for every HorizontalNX and VerticalNX reference to the BinningMode and SubsamplingMode enums and correct them the same way, or the build will keep failing elsewhere. The code that reads the selected item's Tag probably needs no change, because the combined values keep their names.

A test should pin down the mapping from capability mask to combo contents. Given a Binnings mask with only the horizontal 2 and 8 bits set, the binning list should contain exactly "2x" and "8x", tagged Binning2X and Binning8X. The same mask shape applied to Subsamplings should produce "None" followed by "2x" and "8x". An empty mask should leave binning with no factor entries and subsampling with only "None". One more case should cover a mask with only vertical bits, to record that no factor is offered then.